The mast-head autocomplete text input converter and its button items no longer build cleanly against the updated client models, because their element attributes are created without a concrete type. The converter must keep emitting the same id and data-id HTML attributes so the client markup stays unchanged.

Right now the converter sets ElementAttr twice with target-typed new(): once on the text input, with id and data-id taken from mhTextIAC, and once on each button, with ctrl.Id. That only compiles while the compiler can infer a concrete collection type from the property. The client models are being reworked; the new filter builder model declares ElementAttr as Dictionary<string, string>, and other models are probably changing in ways that break inference, perhaps to an interface or a looser type. Naming Dictionary<string, string> explicitly removes that dependence and still fits any property typed as that dictionary or as one of its interfaces.

I'd rather spell out the type than loosen the models. The same edit applies in the menu, explorer tree and tree-list converters, including the WrapperAttr tooltip case. Values such as CustomId may be null, and the dictionary accepts null values just as before. A test should confirm that the serialized element still carries id and data-id, and that each button carries its own id.